The licence settings classes currently are type converters as well as settings, so every derived settings object carries converter members it has no use for. They should be plain settings objects that a PropertyGrid still shows, with their subclasses, as expandable entries.

Today BaseSystemSettings derives from ExpandableObjectConverter and names itself in its own TypeConverter attribute. That makes every settings subclass a converter, with members like CanConvertTo and GetProperties in its public surface. It probably also means TypeDescriptor builds a fresh settings instance whenever it needs a converter, just to describe properties. What is wanted is only the grid behaviour, and that comes from the attribute alone. So I drop the base class and point the attribute at ExpandableObjectConverter. I keep Serializable and Browsable(true). TypeConverter is inherited, so the derived settings keep expanding in a PropertyGrid without needing their own attribute.

I still need to check whether any subclass overrides converter methods, or whether any caller treats a settings object as a TypeConverter. Either would stop compiling or lose its behaviour. A test should check that TypeDescriptor.GetConverter on a derived settings type returns an ExpandableObjectConverter that reports GetPropertiesSupported. It should also check that the settings type is no longer assignable to TypeConverter.